When the pause menu is closed while its settings view is open, the settings panel can stay active and the camera can stay offset, so the game resumes with a broken view. Closing should always restore normal play. The main menu's settings transition should also hold when its camera move outlasts the fade.

The pause menu test already checks that opening and closing hides the dead-head panel. It never covers closing after the settings button has been pressed. That path probably starts a camera move and shows the settings panel. Close seems to only undo the pause panel itself, so the settings state and the camera offset survive the close. I want Close to reset both: the settings object inactive, and the camera transform's local y back to 0 within one decimal. That should hold even after the transition has run fully, which is why the test runs 2.5 seconds before closing.

The main menu path has a related timing edge. If the camera curve runs longer than the panel fade, anything that ends the transition when the fade finishes could cut the camera move short. In the existing OpenSettingsPanel test I set cameraMoveCurve to a linear curve from 0 to -400 over 2 seconds, longer than the fade. That makes the existing assertions exercise this case. Both tests should still end with no errors logged.